The void event sink methods in this file each end their null-checked branch with a `return;` that does nothing, because the method ends right after it. It makes these handlers look as if something further down is being skipped, and it differs from nearby code that is being cleaned up: bool handlers are moving from `default(bool)` to a plain `false`, and from `System.Boolean` to `bool`. I want the void handlers tidied the same way, with no change in behaviour. With a delegate set, it is called once with the event object. With none, nothing happens, and exceptions still reach the caller.

Every void entry point in this sink has the same shape. It checks whether its delegate field, such as `m_onrowsdeleteDelegate`, `m_onkeydownDelegate` or `m_ondragendDelegate`, is non-null. If so, it invokes the delegate with `pEvtObj` and then executes `return;`. The closing brace of the `if` is followed directly by the closing brace of the method. That `return` is the last statement either way, so it has no effect on control flow. It is noise, and it hints at a fall-through path that does not exist.

The cleanup is purely cosmetic. It goes with the same kind of tidying in the sibling sink files, where `return default(bool);` becomes `return false;` and `System.Boolean` becomes `bool`. Those edits also leave behaviour alone. The value stays false and the type stays the same. The comment on the bool sink is reworded so it no longer mentions `default(bool)` and keeps its point that a missing handler and a handler answering false look alike to the caller. I want the void handlers to read just as plainly. In each one I drop the trailing `return;` and leave the null check and the invocation exactly as they are.

I am deliberately not collapsing these into a null-conditional invoke on the delegate, even though the repetitive pattern invites it. The other sink files keep the explicit `!= null` test or a ternary on null. Switching only this file to a different idiom would make the set less uniform and widen the edit across dozens of methods. It would also raise a question about whether the delegate field could be reassigned between the check and the call, which the current form does not try to address either. Keeping the edit to deleting one redundant statement per method makes it easy to review and clearly behaviour-neutral.

The comment in the `ondragleave` handler still matters. It says any exception from the handler goes straight back to the engine's call into this object and that nothing here catches it. Removing `return;` does not alter that. The invocation remains the last thing the branch does, and there is still no try block. The comment stays accurate and I leave it in place. The null case is also unchanged: with no delegate assigned, the method falls through the `if` and ends, silently doing nothing.

The handlers I have in mind include rowsdelete, rowsinserted, cellchange, readystatechange, layoutcomplete, page, the mouse, focus, key and drag families, move, moveend, resizeend, load, error, filterchange, afterupdate, rowenter, the dataset events, losecapture, propertychange, scroll and resize. I still need to scan the rest of the file for any void handler with the same trailing return that I might otherwise miss. Bool-returning methods in between are not part of this; their returns carry values. Nothing outside this file should need to change, since no signature or public name moves.

A test does not need new coverage for a change like this, but the existing expectations are worth pinning down. For a representative void handler, assigning a delegate and calling the entry point should invoke it exactly once with the same event object. Calling it with no delegate should complete without throwing. A delegate that throws should see its exception surface from the entry point uncaught. If those hold before and after, the edit is confirmed to be a no-op.